The method that builds a ray from the on-screen arm position is named as if it belonged to a net. That name misleads anyone reading the arm's update code. It should be renamed so it says it works for the arm, and its behaviour should stay exactly the same.

Today the arm's update sets Position by smoothly stepping PositionY toward a point above TargetPosition. It then sets RayPosition from a method called CalculateCursorRayNet. That method builds near and far sources from Position.X and Position.Y at depth 0 and 1, the same way the plain cursor-ray helper above it builds a ray. The word "Net" says nothing about what the method unprojects here, which is the arm's screen position. Someone scanning the class could easily think it refers to some other object. I want to rename it CalculateCursorRayArm and leave its signature and body alone. I am not folding it into CalculateCursorRay. The two differ in where their screen point comes from, and merging them would mean adding a parameter and touching every caller.

The call site in the update path has to change with the rename. The method is public, so I still need to search the project for any other caller of the old name and update it too. This is part of a wider naming cleanup: elsewhere, mouseRay becomes cursorRay, and a duplicate Color assignment is dropped. A test only needs to confirm that the build succeeds and that RayPosition comes out the same as before for a given Position and camera.